In the block that plays "MusicTrack_2" and then winds down pursuit, the local arrays and loop variables have meaningless names like oca, gg, ffo, ggo, zzp and kkl. This makes it hard to tell which loop deactivates star pickups and which make police officers and police cars run away. Rename them to descriptive names, with no change in behaviour.

The code calls GameObject.FindGameObjectsWithTag three times, with the tags "PickUpStar", "Police" and "PoliceCar". For each star pickup it calls PickUpWeaponScript.DeactivateBody. For each officer and each police car it sets runAway to true on LawEnforcement or PoliceCar. The logic is fine. The trouble is that the names oca/gg, ffo/ggo and zzp/kkl say nothing about what they hold, so a reader has to check each tag string to know what a loop does. That is a maintenance risk in a block that touches three kinds of object.

I'll rename each array and its loop variable after the tag it queries: starPickUps/starPickUp, officers/officer and policeCars/policeCar. I'm keeping the three separate loops rather than merging them into a helper, because the component types differ and the goal is readability only. Tags, component lookups, calls and their order all stay the same. The names are locals inside this block, so nothing outside needs to change. There is no new behaviour to test. Compiling and checking that pickups still deactivate and police still flee is enough.